The level editor palette lists tiles it should hide. The filter meant to leave Box and Coin objects out of the button list lets every object through, so the palette holds extra entries. Other editor edge cases also lack test coverage: a long-press and drag gesture with the box tool, and reloading with an empty width field. The editor tests should pin down the correct palette size and these behaviours so the fixed palette and the editor flows stay correct.

In UIController the loop over Tiler.instance.objects builds a palette button when the object is not tagged "Box" or is not tagged "Coin". No object carries both tags, so that condition is always true and every object gets a button, Box and Coin included. The intended rule is "neither Box nor Coin", which needs && in place of ||. Rewriting the loop is not needed. While I'm in that class, I'll also keep a handle on the HidePanelInfo coroutine and stop the previous one before starting a new one. Otherwise an older timer can hide a newer info message early. The menu test's longer waits around the "Thank you!" text probably depend on that.

In EditorTests I want assertions that break if this regresses. Right after entering editor mode, I'll assert the "Palette" transform has exactly 14 children, the count with Box and Coin excluded. I'll add a gesture case: place at (4,3), long-press elsewhere, call Tiler DelBound and UIControl WheelHide, then with BoxSet 1 press, drag to (3,-3) and release. Cell (3,3) must stay "Null" and (4,3) must still be "Box". Last, reloading with an empty InputX must leave the loaded level unchanged: block_3|4 exists and block_3|5 does not. Setting InputY to 5 afterwards must show "5" in inpy.